The POS terminal server has several small robustness faults when it talks to terminals. An empty response from a terminal can crash the read path. A response JSON that has no "params" object causes a null-reference failure instead of being handled. Exception messages are dropped from the response's msg field whenever msg was empty. The merchant-list request leaves its TCP connection open. The server should handle these cases cleanly, report exceptions accurately and release its connections, so that terminal communication stays stable over long-running sessions.

Right now the read loop takes `ms.GetBuffer()` and immediately indexes `data[ms.Length - 1]` to strip a trailing NUL. If the terminal sends nothing, `ms.Length` is 0 and that index is -1, which throws. I'll guard the check with `ms.Length > 0`, so an empty stream just decodes to an empty string. In the parser, `root.@params` is used without a null check, and a reply that omits "params" breaks everything that follows. I'll default it to an empty `Dictionary<string, string>` right after the JSON validity check. The same guard goes into the other service's deserialization path, which calls `@params.ContainsKey` directly.

The exception handler has an operator-precedence bug. `msg += msg.IsNullOrEmpty() ? "" : "; " + ex.Message` binds the concatenation inside the else branch, so an empty msg gets "" appended and the exception text is lost. Putting parentheses around the conditional means the separator is added only when needed and `ex.Message` is always appended. I'm keeping the existing `+=` shape rather than rewriting the block, because `error` and `code` are already set correctly below it.

The merchant-list request creates a `TcpClient` and `NetworkStream` and never disposes them. Using `using` declarations closes both on every exit path, including exceptions. That fits better than an explicit Close, which the try block could skip. GetTerminalInfo elsewhere gets the same treatment. Tests should cover three things: an empty socket read returns an empty response string, a JSON reply without params parses without throwing, and a thrown exception with an initially empty msg leaves exactly the exception text in msg.